The Character class still writes several "TMPDBG" Debug.Log messages during setup, when readiness changes and when controls are assigned. They were temporary diagnostics and now clutter the console and add logging overhead in play. Remove them without changing gameplay behaviour.

Three temporary traces live in the abstract Character MonoBehaviour. During initialization, right after ballJoint and sprintJoint are taken from slingShootInstance, one logs whether visualBear.bearRenderer and its material are non-null. SetReadyToPlay logs the new value after setting _readyToPlay. SetControls logs whether the HudControlsScreen passed in is non-null, along with GetInstanceID(). All of them carry the "TMPDBG" prefix, which marks them as leftover debugging rather than intended logging. Each is only a Debug.Log call. The only side effect is reading bearRenderer.material in the first one, which in Unity probably instantiates a material copy. Dropping that line also drops that incidental access.

I'm deleting the lines outright instead of wrapping them in a conditional define or a debug flag. Nothing else in the file uses them, and keeping them gated would just leave noise behind. The assignments to _initailPosition, _initialBearPos, _readyToPlay and _controls stay as they are. No test is needed beyond checking that the console no longer shows TMPDBG output.